The save serializer's value conversion should handle only strings, bools, ints, longs, floats, DateTime and Save_SerializeObject instances. Today it also accepts doubles and enums in both directions. That widens the save format beyond the set of types it is meant to cover. Narrowing it back keeps what gets written, and what is expected back on load, to that intended set.

On write, the converter passes doubles through as-is alongside the other primitives. It turns any Enum into a long with Convert.ToInt64. On read, typeof(double) goes through Convert.ToDouble. For type.IsEnum, a string is handled with Enum.Parse and anything else with Enum.ToObject on an Int64. I plan to drop the double entries and both enum branches rather than, say, mapping doubles to float. A silent precision change is worse than refusing the type outright.

After the change, a double or enum value falls past the DateTime check to the Save_SerializeObject cast and whatever follows it. That path probably reports failure, but I still need to confirm it. Two follow-ups come out of this. Any caller that currently stores enum or double fields has to convert them itself or change the field type, so I need to search for those uses. Saves already written with such values would no longer map back to those types, so I also need to decide whether that matters for existing data. Tests should check three things: the remaining primitives round-trip unchanged, DateTime still round-trips through the "o" format with RoundtripKind, and a double or an enum no longer takes the primitive path in either direction.